When I continue an existing simulation path whose last generator drove in reverse, the dialog does offer "Forward" as the first keyword, so I can switch back. The simulation window itself still shows the forward drive state, though. That is misleading, because the vehicle is actually reversing. When the continued path ends in reverse, the window should show the reverse drive from the moment it opens.

Both places that resume a path do the same thing today: the helper in UiConnector and the one in SimulationWpfDialogController. They set BeginDynamicVehicle from the last generator and step. When genInfo.DriveDirection is not eDriveForward, they put the forward keyword in slot 0 and clear slot 1. Nothing tells the assistant context about the direction, so the window keeps its default state even though the keyword list already assumes reverse. The fix I have in mind is to call SetWindowToReverseDrive(true) on MiteroStaticWindowsAndVaribles.SimulationContext inside that same branch, in both copies. That keeps the keyword choice and the window state driven by one condition. Deriving the state later from the keywords would couple it to string contents. The context has to exist already at that point, which it should during a dialog run.

For the test, the Drive helper in the tests should let a caller hook the context once it is created and before the controller runs. That mimics how the dialog subscribes. The existing reverse test then continues a path that ends backward, records the first ReadDirectionChanged value, and asserts it is true. The test also has to reset the hook in finally, so other tests are unaffected.